Several loops in the schema-reading and SQL-generation code are hard to read. The loops over the column, foreign-key and trigger tables iterate untyped objects and then cast each one to a DataRow by hand. The pivot/fold translation code names its loop variable `forVal`, which does not say what it holds. The foreign-key schema helper also returns a table with a name that has nothing to do with foreign keys. The goal is a behaviour-preserving cleanup: clearer names and simpler loops, with the same generated SQL and the same schema data, so that later maintenance is less error-prone.

The schema-loading routine walks three DataTables: all columns, foreign keys from `DBConnection.getForeignKeys()`, and triggers from `DBConnection.getTriggers()`. Each loop declares `var o` or `var oi` over `Rows`. Because `DataRowCollection` is a non-generic collection, that variable is typed as object, so every body starts with an explicit cast to `System.Data.DataRow`. It works, but it is noise repeated three times. Declaring the loop variable directly as `System.Data.DataRow row` makes `foreach` do the same cast implicitly. That keeps the same failure mode if a non-row ever appeared, which it cannot. It also removes a line per loop. The bodies then use `row` exactly as before: `TABLE_NAME` and `COLUMN_NAME` fill `columnsPerTable`, `CONSTRAINT_NAME` goes into `foreignKeys`, and `name` goes into `triggers`.

I considered switching to `AsEnumerable()` or LINQ, but that would add a dependency on DataSetExtensions. It would also change the shape of the code more than a readability pass warrants. A typed `foreach` is the smallest clear fix.

In the fold/pivot visitors there are several loops over `po.FoldValues.Keys` with a loop variable called `forVal`. Each key is a fold value: an attribute value that becomes a column. I want every such loop renamed to `foldValue` consistently. That includes all of the following:
- the SQL Server branch that aliases columns as `[key]`;
- the MySQL left-join branch, which uses the variable in two loops: one for the `U_0i.key` aliases, and one for `AS key` and the `WHERE AttCol = 'key'` filter;
- the branch that adds plain `key` columns;
- the loop that emits `, key text` in the column list.

The rename has to be complete inside each loop, or it will not compile. The compiler catches a missed spot, but it will not catch a loop left with the old name. I'll search for `forVal` afterwards to make sure none remain.

Outside this file, the foreign-key helper in the connection class calls `conn.GetSchema("ForeignKeys", x)`, stores the result in a local named `dtProfCerts`, and returns it. That name looks unrelated to foreign keys and is unclear, so I'll rename it to `dtForeignKeys`. It is purely local, and the returned table is unchanged.

Edge cases are minimal because nothing semantic moves. Iteration order over `FoldValues.Keys` stays the same, and in the MySQL branch the counter `i` is still reset and incremented per key, so the `U_0` aliases match up between the select list and the joins. The string concatenations stay character-for-character identical, apart from the variable name.

For testing, the useful check is output equivalence. The generated SQL for a fold operator should be byte-identical before and after, under each dialect branch, for a fold with at least two keys, so that the `U_01`/`U_02` numbering is exercised. The schema loader should still populate `columnsPerTable`, `foreignKeys` and `triggers` with the same contents against a database that has several tables, a foreign key and a trigger.